The senior enemy's ground fire should fall and then lie on the ground until the hero runs into it. At that point it should burst and cost him one health point. Today it is described as bursting on landing, so the hazard never lingers where the hero has to avoid it.

Right now the scene setup builds GroundFire through FoeShot as a dynamic body with size 0.3 and EnemyFireGround. The comment there says it is pushed off by a force, falls and bursts on the ground. That is probably why it never stays put: it is probably not a solid body that can rest on the floor. Instead of bending FoeShot, I'll define it with Def plus BoxOf as a 0.3 by 0.3 box on FoeShotLayer, dynamic, passing false for the flag that is probably the trigger setting. That lets it settle and spin in place for its 6 s. It should still burst on the hero's reach or on a trigger platform. EnemyFireGround's own hit handling still needs a look to confirm it survives contact with the ground.

The test spawns the senior's GroundFire 5 units ahead of the hero and 1 unit up, then pushes it back toward him with a force of -200 on x. After 0.4 s it should still exist and rest near hero y minus 0.35. One more second later it should be gone, and the hero's HeroHealthPointRef should have dropped by exactly 1.